The text-to-PDF page renderer only accepts a TextNode for the font size, colour, header, footer and code values of a text rendering. That makes it awkward to drive plain text output directly, for example from the new per-page rendering path or from a unit test that just wants to supply settings and a list of lines. Every public and private renderer method should instead take a plain page-settings object. Rendering, page-text emission and character measurement should behave exactly as before, so callers and tests can lay out text pages without building a node.

PageRenderer2 threads a TextNode through the whole text rendering path. RenderDocument and RenderPage receive it, PrepareLayout checks its Header and Footer against string.Empty, MeasureChar scales a glyph width by its FontSize over 1000, HasValidCode reads a code array from it inside a try that turns any exception into false, and EmitPageTexts and BuildImageTag pass it on for header and footer text. What the renderer actually needs is a small set of page settings, not a node. The new per-page object that lays out lines also wants those values, such as the font size and colour, through the same parameter.

I will change the parameter type on all seven methods, RenderDocument, RenderPage, HasValidCode, EmitPageTexts, BuildImageTag, MeasureChar and PrepareLayout, from TextNode to the settings type in one pass. That way every helper keeps receiving the same object it did before. An adapter or a subclass of TextNode would leave callers building a node just to render text, which is what I want to get rid of. Keeping the parameter name node avoids touching the method bodies, so the logic stays as it is: the 760 default width, the first-match font key order, and the integer division in the code check.

The settings type has to expose every member these bodies and the page object read: FontSize, Header, Footer, Color and the code data HasValidCode indexes. That still needs a look when I write it, because a missing member only shows up at compile time. HasValidCode must keep returning false for a null settings object or a short code, since it relies on catching the exception. Any remaining callers that pass a TextNode probably need updating too. EmitPageTexts still has to be called after all pages are rendered, because its total-page fields read pages.Count at the time of the call.

A test should build a default settings object and render 100 short lines through RenderDocument, then call EmitPageTexts and finish the context. It should then parse the resulting PDF. The test pins down that there are exactly two pages, that the second page's content holds line 54 and line 99 but not line 53, and that the page's Parent reference resolves to a real object. That shows the settings flow through layout and that the page objects are numbered consistently.